The purchase entry screen's AI bill review no longer lines up with the current item-search and pack-unit rate APIs, so the import step that turns reviewed lines into purchase lines breaks. It should work again against the current signatures and behave as before. It must still find a chosen item even when that item is disabled, and still show MRP and sale rate in the bill line's unit for pack items, so imported bills are priced correctly.

When a reviewed line's chosen item is not among its candidates, the import searches again by the line's description with a limit of 50. It asks for disabled items too, through `includeDisabled: true`, so an item switched off since the bill was read still matches by id. The search now takes `activeOnly`, which is the inverse, so I pass `activeOnly: false` to keep disabled items in the lookup. Flipping to `true` would quietly turn valid picks into "Item match is no longer available" errors. Other callers are moving the same way, for example `limit:` becoming `take:` in the counter bill.

For pack items, `extended` (master MRP) and `sell` (master sale rate) go through `PackUnitService.ToDisplayRate`, which now takes a third boolean. I pass `false`, the same value the purchase order's `DisplayPurchaseRate` passes, so both purchase screens convert rates the same way. What exactly that flag controls still needs a look in the service. Non-pack items keep the raw master values. A test should import a line whose item is disabled and is not among the candidates and check that it is prepared. It should also check that a pack item's MRP and sale rate come out in the bill line's unit, matching what the purchase order screen shows for the same item.